The device-type-manager view's tests do not yet cover two behaviours users depend on. When the user level drops to operator, the third action button should be hidden while printing stays available. When it drops to view-only, printing should be disabled and the first button hidden. The header bar's help button should open help for the right topic, the print button should open one print window, and the About entry should request the about control. Without tests, a regression in permissions or header actions could go unnoticed.

The test class already opens the view through Open() and checks button captions against _dtm.Items.GetText, for example "DTGBUTTONCONTROL_CLOSE" on Button2. Nothing yet checks how the view reacts when "&&private&&UserLevel" changes at runtime, or what the header bar's toolbar items do. I am adding two facts that follow the same Ui.Run pattern and find controls by name: "dtgButtonControl1" and "dtgHeaderBar1".

For the permission test, I set the level to SV4USER_OPERATOR and expect Button3 to become invisible while HeaderBarToolStripPrintButton stays enabled. Then I set SV4USER_VIEWONLY and expect print to become disabled and Button1 to be hidden. The view probably reacts to value changes asynchronously, so I wait with Ui.WaitFor and a timeout of 5 rather than asserting right away. I only assert Button1 after the wait on the print button, since by then the update has landed.

For the header test, I subscribe to _dtm.ActiveXRequested to capture the requested name. I also set Dlg.Answer so any message box returns OK instead of blocking. Help should produce a message containing "Topic: 1090". Print should add exactly one form to Application.OpenForms. I dispose that form so it does not leak into later tests. About should request "DRAVEVIO.DTM500.Library.DTGAbout", again inside a WaitFor. Counting open forms before and after is less fragile than looking for a specific form type. No production code changes here.